In the UBL credit note serialize and deserialize helpers, each result is put into a local variable and then returned on the next line. This adds noise without adding meaning. The methods should return the XmlHandler result directly, so the code reads more simply and behaves exactly as it does now.

Two methods in the ObraRix.Ubl.Evvaren.V1 namespace use the same pattern. The serializer calls XmlHandler.SerializeObjectIntoXmlDocumentAndFormatTimeValues(creditNote, namespaces, false), stores the result in a local XmlDocument named doc, and returns it. The deserializer calls XmlHandler.DeserializeXmlDocumentIntoObject<CreditNoteType>(xmlDocument), stores the result in eRacun, and returns it. Neither local is used for anything else. I want to return each call's result directly inside the existing try block. The catch blocks stay as they are, so exceptions are handled exactly as before.

This is a refactoring with no change in behavior. The return types, the arguments and the explanatory comment all stay the same. Nothing outside these methods has to change. The existing serialize and deserialize tests for credit notes are probably enough. At most I would add a round-trip check: serializing a CreditNoteType and deserializing it again should give an equivalent object, and the XmlDocument output should stay the same as it is today.